In the chart series designer, the label style button opens a font dialog that edits the first data point's general style, the same object the series style dialog uses. Changing the label font therefore alters the series appearance instead of the data labels. It should edit the data label's own style.

Right now m_btnLabelStyle_Click builds a FontPropertyDialog from ChartSeries.DataPoints[0].Style. The comment even admits it is the same object the series style dialog receives. So any font chosen for labels is written onto the data point style, not the labels. Users see the wrong element change and cannot style labels on their own. The fix is to pass ChartSeries.DataPoints[0].DataLabel.Style, which is the style the label rendering probably reads, and to update the comment to match.

I keep the rest of the handler the same: it still takes only the first data point and still passes m_reportData. I assume DataLabel and its Style are never null for an existing data point, but I should check how they are created. Indexing DataPoints[0] carries the same risk it did before. A test should open the label dialog, change the font, and confirm that DataPoints[0].DataLabel.Style changes while DataPoints[0].Style stays untouched.